Registering the end-of-transfer handler goes through a protected wrapper that only forwards to the existing registration method. The extra name suggests a different kind of notification when there is none. I want it gone so there is one clear registration path, with behaviour unchanged.

NotifyDownloadDataFinished only calls NotifyFileDownloadState with the same handler. Its one call site, the method that registers UpdateFileTransferFinishedState, already calls NotifyFileDownloadState directly on the line before. So the wrapper adds a second name for the same thing. I will delete it and have that call site use NotifyFileDownloadState directly. That leaves two identical registrations in a row. NotifyFileDownloadState unsubscribes the handler from OnEndFirmwareUpdateTransferData before subscribing it again, and delegates to the same method on the same target compare equal. So the repeated call should still leave a single subscription, and I keep the call rather than changing behaviour in this cleanup.

The wrapper is protected, so derived classes could call it. I still need to search the project for other callers before deleting it. A test should finish a firmware transfer and check that UpdateFileTransferFinishedState runs exactly once. Alongside this, I am removing the unused RETRYCOUNTONHANDSHAKE constant and moving the sorted-dictionary doc comment onto FinishedDownloadRecordData, the delegate it describes.